On the requisition bar of the main screen, opening the current requisition detail row or working with the current local order misbehaves when the grid is empty under Mono. The code acts as if a row were selected and tries to open or read a row that does not exist. The local orders grid should also offer its context menu on right-click, so the order actions can be reached from the grid.

AbrirFilaActualRequisicion and TrabajarConFilaSolicitudActual both check that CurrentRowIndex is not -1 before they select the row and read its columns. On .NET that check is enough, but Mono's DataGrid reports CurrentRowIndex as 0 for an empty grid, so the guard passes and the code goes on to select and index a row that isn't there. What reliably reports "nothing current" is the binding manager: BindingContext[grid.DataSource].Position is -1 when the bound list is empty. I'll guard on that instead. I'll keep CurrentRowIndex for the actual Select call, because once the list has rows it is consistent. I'll note the Mono quirk in a comment so nobody changes it back. Both grids bind directly to a DataSource, so indexing the BindingContext with grid.DataSource gets the same manager the grid uses.

Separately, grdPedidosLocales has no ContextMenu assigned in InitializeComponent, even though menuPedidosLocales exists. I'll wire it there. Tests should cover two things. First, with the Requisiciones or PedidosLocales table empty, triggering either handler must do nothing. Second, with rows present and one selected through CurrentRowIndex, the handler must still act on that row, including solicitudid from column 3.